When two separate container instances add entries at the same time, they can receive the same ID. The ID counter is shared across all instances, but each instance only locks itself. Every add should return a distinct ID, no matter how many containers are adding concurrently.

The add method takes `m_syncRoot`, which is a per-instance lock. Inside it, the method increments the static `m_iLastID`, uses that field as the dictionary key, and then reads it again into `iID`. Two instances hold different locks, so their increments can interleave. An increment can be lost, or one container can read back a value the other just produced. The result is duplicate IDs, or an ID that doesn't match the key actually stored. The doc comment already admits this race.

I could make `m_syncRoot` static, but that would serialize every container's dictionary work behind one lock just to protect a single integer. Instead I'll use `Interlocked.Increment` on the static field and capture its return value in `iID`. That same value is used for both the key and the return, so the static field is never read a second time. The instance lock stays in place for `m_data`. I need to add a `System.Threading` using and update the comment. A test should run adds on several instances in parallel and check that every returned ID is unique.